The channel column no longer builds against the shared Painel components. Their constructor and meter parameter names have changed, and this file still uses the old ones. The channel keys, the icon keys, the trial meter and the disk meter all need to compile and behave as they did: focusable and activatable keys, and a disk readout that is display-only when it has no action. Separately, once the trial has ended its caption is painted in the error tone. An ended trial is not a failure, so the caption should use the warning tone, and a plain status should not read as an error.

Today ChannelKey, IconKey and TrialMeter pass tabStop: true to their base constructor, and DiskMeter passes tabStop: action is not null. PainelButton, which derives from Pressable, now calls base(activates: true), so the shared base appears to have been reworked. These keys probably sit on the same base, so I change each call to the activates name. I keep the same values because the meaning stays the same: the three keys always take focus and respond to activation. DiskMeter does so only when it has an action, which keeps its comment true that without an action the readout is display only and never takes focus. I'd rather rename the argument at each call site than add a compatibility overload to the base. The other components have already moved over, and keeping two names would blur what the flag means.

LedMeter.Trial still gets the clamped day and length, Math.Max(day, 0) and Math.Max(of, 1), so an expired trial or a zero length still draws. The named argument height: 6 becomes thickness: 6, which reads better for a meter that may not be horizontal. The MeterTint enum is gone from the shared enums file. I still need to check where it lives now and that MeterTint.Text resolves from here. The caption's tone switch picks between MonoTone.Muted and, when IsOver, a tone I change from Error to Warn. I need to confirm that MonoTone has a Warn member.

This is UI code, so the most useful checks are a build and a look at the screen. Where the tests can reach these controls, a test should pin down that a DiskMeter built with a null action is not a tab stop while one with an action is, and that an ended trial's caption uses the warning tone and not the error tone. The other call sites to the renamed parameters, across files that probably are not all in my view, still need a search so nothing keeps the old names.